On this form, pressing F1 while the grid is in use can show help twice: once from the grid's own key handling and again from the form's. F1 should open help exactly once, whether the grid or any other control on the form is active.

MainForm6_KeyDown shows help for F1 unless Spread.Focused is true. It relies on the grid's PreviewKeyDown having already shown help whenever the grid is the place the key came from. Focused, however, only reports whether the grid control itself holds keyboard focus. It can probably be false while the grid is still the form's active control, for instance when an inner part of the grid has focus or the platform reports focus differently. In that case the grid's handler fires and the form's handler fires too, so help appears twice.

I want the form's check to match the condition the grid's handler actually covers. Comparing Me.ActiveControl with Spread asks whether the form considers the grid active, which is closer to that than the focus flag. I'll update the summary comment to say "active control" to match. The Escape handling stays as it is. A test should press F1 with the grid active and expect help once, then press it with another control active and again expect help once.